On the 工作特征 page, the item's feature group should end with a 待分配工作特征 row, as the page is meant to show, but the row is not there. Without it, 工作特征.删除 on a clicked feature does not work as expected, since the command looks for that row in the group. The page should show the row after the item's features unless the item already has a feature of that type. The row must not take typed values. Deleting a clicked feature should remove it from the item, show the remaining features plus that row, and be undone in one step.

Today ShowXmItem clears the tree and lays out a branch row for 工作特征, then the item's feature group, then each feature under the row of the feature its ParentGC names. Nothing comes after the last feature. GetIsReadOnly marks every row whose Tag is an XmTzItem as one that takes typing. 工作特征.删除 probably expects a 待分配工作特征 row at the end of the group, and 工作特征.增加 allocates into that row's data value. When the row is missing, deleting a feature the user has just clicked has nothing to work from.

I will have ShowXmItem append that row to the group after the features. It gets its own XmTzItem whose MC and Type are 待分配工作特征 and whose Text is 数据值. The tree keeps a reference to it so other code can tell it apart from the item's real features. The reference is cleared each time the tree is laid out, so a null item leaves no row and no stale reference. An item without features gets the branch, the group and this row. If the item already has a feature of type 待分配工作特征 in the group, no second row is added. The class summary and the ShowXmItem comment need to say all of this.

I could instead change 删除 so it does not need the row. But 增加 also relies on the row's data value, so the row belongs on the page, and showing it is the smaller change. Because the row's Tag is an XmTzItem, the read-only rule has to leave it out explicitly. Otherwise a user could type into a row that belongs to no item. The rule becomes "Tag is an XmTzItem and is not the page's row".

Several existing tests assume the last node in the tree is the item's last feature. They focus AllNodes().Last() before editing the Value cell, and with the new row that node would be the read-only placeholder. Those tests should find the node by its feature, through FindNodeByTag on XmTzItems.Last(), or take the first child of the first node. A test that picked the single XmTzItem-tagged node after 增加 should find the added feature by tag instead. Assertions on Shown(features) gain a trailing "待分配工作特征" entry. The check of Value cells gains a trailing null. The paste test should compare the MC of each XmTzItem-tagged node rather than count them, so the extra row is visible in the expectation.

The new test gives a wall two features, 土壤类别 and 弃土运距, and focuses the wall in the bill page. It clicks the first feature and records the undo stack depth. Then it clicks 工作特征.删除 in the context menu and answers OK. The test should pin down several things. The only prompt shown is "系统提示: 确定要删除此节点吗？". The item keeps only 弃土运距. The page shows 弃土运距 followed by 待分配工作特征. The undo stack grows by exactly one. 工程.撤销 runs and brings back both features in their original order.

One thing to check is the saved document. The page's row must never end up in the item's XmTzItems. The paste test's round trip through CheckAndSaveDocument and Load should show that the placeholder stays on screen only.